The program now shows its application tips window at startup, and that window would block the tests that start it. The tests also each copy the shipped data files beside the runner on their own. Every test needs those files in place before the program starts.

Right now each test class sets up its own copies of the data files. CalBlockTests has a static constructor that copies the CalblockTemplates folder into Controller.CalblockTemplatesPath(). ModulesTests copies Catalog.mdb, HighTempData.mdb and the Report Templates. The probe tests call CopyCatalogBesideTheProgram before their catalog facts. Startup is about to open the tips window when "ShowTipsOnStartup" is true, and the program may read some data files while it starts. So copying from a static constructor, after ProgramFixture has already launched Main, can come too late. The order also depends on which test class runs first.

I'm moving all the copying into the ProgramFixture constructor, before the Main thread starts. It copies into Application.StartupPath, which under the runner is the runner's folder, and the fixture also sets ShowTipsOnStartup to false. With that in place, this static constructor goes away. It is probably worth checking that CalblockTemplatesPath() still resolves to the copied folder. The CalBlock tests should still find their templates and run without any modal window open.